A UI test that enters a game room and places a bet no longer reaches the bet. After it clicks the mTable36Item button, it fails to click the table-1 button, because that button now sits under a different parent in the room hierarchy. The test should reach the betting step again.

The test opens game loop view 7 and waits for Room + "mTable36Item" to appear. It then clicks that item's mButton, and next clicks Room + "mTable1Btn" directly under the room root. After that it waits for the countdown text "Place your bets" with at least 3 seconds left. The table button has probably been moved inside an "mButtonRoot" container in the room prefab. So the flat path no longer resolves, and UnityPlayer.Click finds nothing. The fix is to point the click at Room + "mButtonRoot/mTable1Btn". Searching by name alone is the other option, but it would lose the precise hierarchy the rest of these tests rely on.

A companion test with the same kind of breakage, the sit-down button under mSitdownRootObj, gets the same full-path fix. Other paths in these tests that point at regrouped children still need a look. The test should confirm that the click lands, which it does when the countdown wait passes and the round text and chip click that follow work.